Every exercise test class carries its own private copy of the same start-up routine. Each copy opens the form, enters the pupil as Tim Peeters, closes the name panel and ticks Timer100 so that exercise one begins. This duplication is already in HonderdveldDeeltallenTests, StructuurreeksenpoesTests, DubbelTests, DeeltafelsTests and probably more. Adding a new exercise means copying the routine again, and if the name-panel flow changes, every copy has to be edited. I want one shared way to start any exercise form in the test support module. The tests should behave exactly as they do now.

Each test class now has a private Begin function that differs only in its form type. It opens the form with Open(Of X)(), sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit and ticks Timer100, then returns the form. The tests call Begin() and then work with the typed controls: menus like mn1, counters like lbTel1, webstek, btAan, and so on. These forms share designer names for the name panel, but they share no base class that declares those controls. That is the reason for the duplication: each copy is written against its own concrete type.

The natural home for a single version is the FormTest module, which already holds Open(Of T), Click and Tick. It must be generic so that callers keep their strongly typed form. I will write it as Begin(Of T As {Form, New})(), matching the constraint Open needs. The test bodies can then go on using form.mn1 and the rest without casts.

The problem is reaching tbNaam, tbFam, btSluit and Timer100 on an arbitrary T. I could add an interface to each exercise form, but that means touching production projects just for the tests, and there are many forms. I could look up controls with Controls.Find, but Timer100 is a component, not a control, so Find would not see it. Reflection by designer name covers both cases. I will add a private Member(form, name) helper that searches public and non-public instance members. It tries a property first, because VB's WithEvents fields surface as properties. It falls back to the field if no property exists. The results are cast to Control for the text boxes and to Timer for the tick. Click already takes Object, so btSluit can go to it as it is.

There are edge cases. If a form lacks one of these names, GetField returns Nothing and the GetValue call throws a NullReferenceException. The error is not friendly, but it fails loudly, which is acceptable for test setup. Since WithEvents members are properties backed by an underscored field, the property lookup has to come first, or the field lookup would miss the name. The timer must be the System.Windows.Forms Timer that Tick expects. The module probably needs Imports System.Reflection for BindingFlags, which I still need to check.

Beyond the module, every test class loses its private Begin, and each call becomes Begin(Of TheForm)(). For HonderdveldDeeltallenTests that is Begin(Of Honderdveld_deeltallen.honderdveld_deeltallen)(). StructuurreeksenpoesTests can use its Poes alias. DubbelTests uses dubbel, and DeeltafelsTests uses deeltafels_1. I should search the solution for any other private Begin left over. A class that keeps its own parameterless Begin would shadow the module's version or confuse overload resolution, so all of them should go in the same sweep.

No new test is needed. The existing tests are the check: menu items starting their sets, right and wrong click counting, evaluations writing "+" to wiskundepunten.sdf or taalpunten.sdf, the sound buttons, and the report and website panels. They pass only if Begin really fills the name, closes the panel and starts exercise one. If any class starts failing at its first assertion, that points to a member lookup that did not resolve the way the old typed code did.